After I create a new stock count and confirm its date, the count the dialog keeps does not open with its lines, because it never learns the id it was saved under. Printing the count's report also runs an extra step after the report has already been filled and saved. I want the new count to open normally and the report to print once.

Today the add command builds a count, asks for a date, and on confirmation calls tb_bill_kiemke.insertKiemke(kiemke). It then ignores the result and reloads kiemkes with filter 1. The single SQL statement inserts the header and the detail lines and returns bill_kiemkeid, but kiemke.bill_kiemkeid stays unset. Anything that later keys on the count, such as loading its lines or the report, probably gets an empty id. The smallest fix is to copy bill_kiemkeid from the returned object back onto kiemke. I prefer this to looking the new count up again in the reloaded list, which would need a match on date or user. Whether the selection still points at a list item after the reload still needs a look.

For printing, WindowBaoCaoChiTietVM with report type 12 already fills and saves the report in its constructor, using the count's fields as parameters. The following init() call repeats that work, so I drop it. A test should check that a newly inserted count comes back with a non-empty id matching a row in tb_bill_kiemke that has detail lines. It should also check that the print command creates the report output only once.